Two XML doc comments in the Galdenia.Installerlibs namespace have typos. The mutex helper's summary says "wutgrt" where it means "wait". The special-folder lookup's summary misspells PInvoke as "PIONvoke". Both should read correctly so IntelliSense and generated docs are clear to maintainers.

The summary on the mutex-setting method says "Else it will wutgrt for the application to exit". The intended word is clearly "wait", since the method waits for the app to exit when the user chooses. Further down, the summary for the WIN32 special-folder helper reads "WIN32SPECIAL_FOLDER-Using PIONvoke". That should be "PInvoke", the usual name for platform invoke. These comments feed IntelliSense tooltips and any generated documentation, so the misspellings show up wherever the methods are used.

This is a comment-only fix, and I'm keeping it small. I change only the two misspelled words and leave the wording, the "aleady" and "slient" typos nearby, and the empty param and returns tags as they are, so the edit stays focused. No code behaviour changes, so no test applies. A build check that the XML docs still compile is enough.